When the test helper starts the stub server, it only checks the process it started itself. A server left running from an earlier, crashed or aborted test run on the same data directory can block or confuse the new one. Any such leftover server should be cleared first, so each run starts clean.

PStartServer returns early if oServer exists and has not exited. Otherwise it launches Server.exe under mono with "data=" plus sServerDir, the port, and optionally 80, then reads one line of output. That guard only knows about a server this process started. If an earlier test host died without stopping its server, that mono process probably still holds the port and data files, so the fresh server fails or the tests talk to a stale one. Tracking it through a PID file would be more bookkeeping. The command line already identifies it, since it contains "data=" and the server directory.

So before launching, I run pkill -f with that pattern and wait for it to exit. If nothing matches, pkill just returns a non-zero code, which I ignore. Matching on the data directory, not just the exe name, leaves servers for other directories alone. This assumes pkill is available, which should hold for the mono hosts these tests probably run on. A test should start the server after an orphan is already running and check that it still comes up.